The device discovery and identification code in this project no longer builds against the current shared device and translation libraries. Some enum members it relies on, such as the lowest login level, have new names. Calls that turn a product enum into its display string, or a product string back into an Ixneren product, no longer resolve cleanly as written. Discovery must build again and behave as before. That means a found device is still opened with the lowest, password-less login, and its product, serial, description and firmware fields are filled in exactly as users currently see them.

Right now, identifying a found device (boot-loader path, normal device path and the plain SNMP path) fills `cfg_DeviceIxnerenFound`. It gets `Product` through `GetEnumString()` called as an extension on the product enum, and `IxnerenProduct` through `ToProductIxneren()` called as an extension on the product string. Before reading the config, the normal path logs in with `LoginLevelIxnerenDevice.Low` and an empty password. The libraries now call that lowest level `Anonymous`, so `Low` no longer compiles. The extension-style calls are probably ambiguous now, because more than one imported namespace seems to offer a method with that name. One neighbouring file now imports `SimulandFileConverter`, which hints at this, but I still need to confirm the exact cause.

I'll call both helpers as ordinary static methods: `Translate.GetEnumString(...)` for the display string and `IXNEREN.Devices.EnumExtensions.ToProductIxneren(...)` for the reverse mapping. Naming the owner class fixes which implementation runs, whatever namespaces this file or others import later. Aliasing or dropping usings would also work, but it is more fragile and would touch unrelated code. For the login, I need to check that `Anonymous` is really the same level `Low` used to be, meaning the one that accepts an empty password. If it is a stricter or looser level, identification could fail or get more access than before.

The same library update renames things in sibling files too: protocol values (`Snmp2`, `Snmp3`, `Pgm`, `NULL`), `DevProtocol` members, `FwVersionStatus`, `ProductType` defaults, and other login levels (`Master`). Those need to change together so the project builds. Tests should confirm three things. `Product` holds the same text as before for a known product. A product string read over SNMP still maps to the right `IxnerenProduct`, and an unrecognised string still falls back to `Unknown`. Identification still succeeds with the empty-password anonymous login.